Starting the toolbar without its pattern file, or with a damaged one, goes badly today. Answering No to the "config files are missing" question makes the toolbar fail to start at all. Answering Yes does not reliably replace a broken pattern file with a fresh copy. Separately, the Site Analyzer button passes the current page address into its query string unencoded. I want the toolbar to start either way and to fetch a working pattern file when the user agrees. The Site Analyzer link should carry a properly encoded address, and the tests should cover all of this.

When GetRegularExpressions cannot read the pattern file, it asks whether to grab the config files. On No it falls through with decryptRegEx still null and throws "regex was null, did not get to set, set defaults", so building the host form fails. On Yes it calls CheckDirectories and then calls itself again. If the file is present but malformed, as with "GoogleRank$a$b", that second pass probably hits the same failure and asks again instead of repairing anything. The finally block closes sr but not tr, which is probably a reader still holding the pattern file, so the fetch may not be able to overwrite it.

I'll make Yes call DownloadNewRegexFile directly and return this.regularExpressions, so there is no recursive prompt. I'll close tr in the finally. On No I'll return an array of ten null strings instead of throwing, so the toolbar starts in a degraded state. I prefer that to retrying, because the user has said no. For Site Analyzer I'll UrlEncode Explorer.LocationURL, the same way the validator link is already built.

The first-start test will dispose the host, move into a fresh "again" directory, and answer No, expecting no exception. Then it writes the broken pattern file, answers Yes, and expects exactly one dialog. That count pins down the loss of the re-prompt loop. It also expects the file to start with "GoogleLinksAndIndex$", which proves a real download replaced it. The Site Analyzer assertion will now expect the encoded address.